When a PDF whose title holds characters like "&" or "<" is saved, the XMP metadata in the saved file is not well-formed XML. Other tools then choke on it or drop it. Saved files, including password-protected ones, should carry metadata that parses and keeps the title intact.

Today DocumentFile.Write puts the bytes into a ".part" file beside the target with File.WriteAllBytes and then moves it over the real file. Nothing looks at the content. PDFsharp writes the document title into the XMP stream without escaping it, so a title like "Q&A <draft>" yields a Metadata stream that XML parsers reject. I want the mending to happen in one place on the way to disk, so Write hands the bytes to XmpTextFix.Write instead of writing them raw. That way every save path gets the fix, not just callers that remember to clean up first. Encrypted output cannot be mended from outside because the stream is ciphered. So PasswordProtection mends under the encryption with ApplyEncrypted, and that means switching from V5 to AES-128, which the fixer can handle.

The test should write a titled document through DocumentFile.Write to a temp path and reopen it. It should parse the XMP as XML, which fails outright if it is malformed, and check that the li element reads back "Q&A <draft>" exactly. That pins both well-formedness and the unescaped value. The temp file must be deleted in a finally block. The shared Xmp helper belongs with ProtectTests, which also needs it for the encrypted case.